When a fireball is dropped as several blasts, each blast's collider reports the same enemy, and the damage loop applies every blast's damage to it at once. The enemy is hurt by blasts that never reach it. Each blast should hurt only the enemies it actually touches, so that the overlap of two blasts deals double and elsewhere only one counts.

Right now, when a collider reports an enemy, the loop goes over every entry in effectStartPoints. It adds `damage` for each blast whose damagedEnemies set does not yet hold that enemy. So the first contact from any single blast applies all the blasts' damage together, and the old comment presents that as the overlap rule. That is wrong. An enemy near only one blast still takes the total from all of them.

I want the contact to count only for the blast that the touching collider belongs to. I take the collider's position and convert it with transform.InverseTransformPoint into the same local space as p.point. Then I find the smallest squared distance to it over all points, and skip any point that is farther than that. Overlap doubling then comes for free: both colliders touch the enemy, and each one credits its own blast. Ties in distance let both blasts count, which is acceptable. A blast that already holds the enemy is still skipped, so repeated contacts add nothing. The test should be a two-blast drop where every golem loses 0, 50 or 100, and at least one loses exactly 50.